Saving a message with its attachments misbehaves in two ways. If an error happens while saving, the main message is still marked definitive, as though the save had worked. Each attachment is also copied to a temporary file that is never cleaned up and whose file handle stays open, so temp files pile up on disk. Failed saves should leave the message non-definitive, and temp files should not be left behind.

Right now, once the save work finishes, the code checks only MakeMainMessageDefinitive before building the updateValues dictionary with DefinitiveDate. A message whose save already hit an error therefore still gets a definitive date. There is an errorOccured flag in the method that I can add to that condition, so the definitive update runs only when nothing failed. I still need to check that every failure path sets that flag before this point.

For attachments, the code calls attachment.SaveAsFile into a path from GetTempFileName, opens it with File.OpenRead, reads it into a byte array, and never disposes the FileStream or deletes the file. I'll put the stream in a using block so the handle closes before the delete, and wrap the save and read in try/finally that calls File.Delete on the temp path. That way the file goes away even when SaveAsFile or the read throws. The byte array is declared outside the try so the Base64 conversion after it can still use it. A test should cover both cases: a failed save leaves DefinitiveDate unset, and no temp file is left after an attachment is saved, whether that save succeeds or fails.